Two equippable option items, Bait Guard and Hide Bait, do nothing during fishing yet. When a hooked fish is too strong for the rod, Bait Guard should save the bait so the catch does not count as failed. Hide Bait should keep Small fish off the hook whenever a bigger fish could bite. Each use should spend one of the item's limited charges.

In FishingManager, when the hanged fish is too strong for the rod, the code always sets userInfo.fishingFailed, goes back to idle, and opens the upgrade window. Because of that flag, a failed window follows the upgrade window and the bait is presumably lost. chooseFish gathers the active fish in the current map that are at most one size above the bait. It then picks among them without checking any ability. The charge bookkeeping now lives in UserOptionItem.useCharge, which returns false when nothing is equipped or held. It also uses up a unit on its last charge and unequips the item when none are left. So each call site only needs one guarded call.

For Bait Guard I check the bait size first, so that with eSizeType.None no charge is spent to guard nothing. Only when the bait is None or useCharge fails do I set fishingFailed. For Hide Bait I spend a charge once per cast, on every call to chooseFish. I remove Small candidates only when a bigger one exists, so the list never empties just because of the item. Tests should check four things. The bait stays Medium with no failed flag. Charges survive a restart. The last charge unequips the item, and the next failure sets the flag again. Finally, six Hide Bait casts in map 1 all bite Medium fish and end with the item unequipped.